Several call sites use helper names that the shared helpers module does not define, so those callers fail to compile. They expect a zero-based substring taking a start and a length, row access and row counting on grid-like collections, advancing an enumerator, and closing a form. Each name should resolve to the behaviour already used for the equivalent existing helper, so the project builds again.

The Helpers module already covers each of these operations under other names. SubstringFrom wraps Strings.Mid, which is one-based. RowAt returns items(index) through late binding. CountRows delegates to CountOf. MoveNextItem calls IEnumerator.MoveNext. CloseParentForm calls form.Close. Code elsewhere probably calls GridRow, RowCount, MoveNext, CloseWindow and Substring, and those names do not exist yet. I could rename every caller to the existing helpers instead. Adding thin aliases is less invasive and keeps both spellings valid, which matches how the module already carries near-duplicates such as RowAt next to the other index accessors.

The one alias that differs in meaning is Substring. It has to use String.Substring, which is zero-based and takes an explicit length, not Strings.Mid. Mixing the two would shift every result by one character. I am noting that difference on the comment above the pair. Substring also throws when start plus length runs past the end, while Mid tolerates that, so callers that depended on leniency need a check. Tests should confirm Substring("abcdef", 1, 2) returns "bc" and that the other aliases behave exactly like their originals.